When exporting a report to Excel, any failure inside the template export is silently discarded. The user gets no error and no file, and has no idea why. The error should reach the surrounding handler so the user is told the export failed.

In three report-export paths, the call to c_excelmau.InputExcel (with ds, the template name str_bc + ".xml", the "output/" folder and ref x_url) sits inside an inner try whose catch is empty. A missing template, a bad path or a data problem inside InputExcel is therefore swallowed. The outer catch (Exception loi), which is probably where the message is shown to the user, never runs. Execution carries on as if the export worked, and x_url may still be unset.

I am keeping the inner try and rethrowing from its catch with a bare throw. That preserves the original stack trace and sends the exception to the existing outer handler. Deleting the inner try would have the same effect, but rethrowing is the smallest change and keeps the structure the same in all three places. The outer handlers still need a look to confirm that they really report loi, because the three changed paths now rely on that. A test should make InputExcel fail, for example with a missing template file, and check that the outer handler's error path runs rather than the code after the export.